Several custom steps allocate a fixed-size buffer (such as 10000 doubles) and then immediately overwrite it with the result of `downsampleWaveform`. The allocation is wasted work and makes the code look as if that size matters. Declare each downsampled array directly from the call's result so the code is clear.

In this step, `clientBuffer_Math` is declared as `new double[10000]`, and the next statement reassigns it to whatever `wfm.downsampleWaveform(raw_Waveform)` returns. The first array is never read, so it is only a throwaway allocation. It also suggests that the buffer is 10000 elements long, when its length is really whatever the downsampling returns. The same pattern appears in the other custom steps: Period, Frequency, DutyCycle, and PosWidth use `DownSampleArr`, and the power-loss and resistance displays plus the time-domain channels with `downsampleSize` do the same. I want to fix all of them together so the steps stay consistent.

The fix is to declare each variable from the call directly. I am not keeping the preallocation or copying into a fixed buffer, because nothing later depends on the 10000 size. Behaviour stays the same: the same array reference flows into `XYRef` and the plotting code afterward. No new test is needed. The existing checks should still show that the downsampled output and its X/Y references are unchanged.